The edge-detect branch writes the computed CfO falling and rising words to config outputs identified by raw numeric IDs. Nothing shows which outputs those are, and a renumbering in the constants class would not reach them. These writes should refer to the named constants the rest of the code uses.

Right now, after CalculateCfO_EdgeDetect produces cfoRising and cfoFalling from the two reference pulse IDs, the code calls WriteConfig with the literals 50663432 for the falling word and 50663434 for the rising word. The same call already takes its reference pulse arguments from TM5SEnIC0nConstants, so these two bare numbers stand out. They hide which outputs they target and will drift silently if the constants class is ever regenerated or renumbered.

I'll switch them to TM5SEnIC0nConstants.ConfigOutput06Id for the falling word and ConfigOutput07Id for the rising word, keeping falling-then-rising order. Only the identifiers change, not the behaviour, as long as those constants equal 50663432 and 50663434. I still need to confirm that in the constants class, and to check that 06 and 07 are not swapped relative to the literals. A test should pin that this branch writes cfoFalling to ConfigOutput06Id and cfoRising to ConfigOutput07Id.